The client ignores the server's per-line skill status notification, so after using a skill the shortcut slot never shows a recast bar and the player can't see how long the skill's line must wait. The recast state the server sends should be kept, and the remaining wait should count down correctly over time.

Today the game data store parses the party and skill-list messages, and SkillStatusSet already exists with line id, base wait, own wait and remaining time. Nothing fills it from SV_SKILLSTATUS_NOTIFY, though, so the recast drawing has no data to work from. I'm adding a receiver next to recvSkillList. It reads a count, then four int32s per line, and replaces m_skillStatus with the new array. The mode's handler table also needs this receiver registered for the protocol id.

The server's times are snapshots taken when the message is sent. Storing them as-is would leave the bar frozen until the next message arrives. So I stamp every entry with the receive time from JavaSystem.currentTimeMillisStatic. The getters for the line wait and the remaining time then subtract the elapsed time and clamp at zero, so a stale entry never goes negative. I replace the whole list rather than merging entries, so any line the server leaves out drops away. The skill-slot test should check that a recast bar is drawn after the skill is used.